The client tests keep several private copies of a second player that logs in over a raw socket. In this test file, that copy pauses a fixed 100 ms after each send, never checks the server's replies, and throws away everything it reads. When its login or world entry fails, the report test fails later with an unclear "other player in sight" timeout instead of at the real cause. The file should use the shared second-player helper, which confirms each login step, and should stop keeping its own copy.

The report test uses `RawPlayer.Enter` to put the suspect into the world. `RawPlayer` opens a `TcpClient` to the server port and starts a background thread that reads and discards every byte. It sends the version, `Login2` with the account name and "pass1234", `ReqGameSvr` and `LobbyCharJoinCa`, and sleeps 100 ms after each send instead of waiting for the matching reply. Nothing confirms that `LoginFb` or `LobbyCharJoinAc` came back with 0. The test only learns about a failure when `client.Until` on `RemotePlayerManager` times out. That makes it slow and hard to diagnose. Another test file carries its own `Peer` with the same login sequence, so the code is duplicated.

`GroupPlayer.Enter` already runs the same steps, but it waits on each reply with `Next` and asserts the 0 codes. Its login password is fixed as "pw", while `Seed` here creates accounts with "pass1234". I will give `Enter` an optional password parameter that defaults to "pw", so existing callers keep working, and pass "pass1234" from this test. I will then delete `RawPlayer`, and the `System.Net.Sockets` import becomes unused. I will not copy `GroupPlayer`'s waiting logic into this file, because that would just create another duplicate.

`GroupPlayer` keeps its received packets, so the suspect's connection no longer needs a throwaway reader thread. Its `Dispose` still has to close the socket when the `using` block ends, and I should check that it does. The test itself should keep checking the same behaviour: the remote player appears, and the inspect and report flow works. The difference is that any login or join failure now fails right at `Enter`.